The members of E_TIPO_STRUTTURA are being renamed: the opaque member becomes STRUTTURA_OPACA, the precalculated one becomes STRUTTURA_PRECALCOLATA, and the thermal bridge becomes PONTE. This form still refers to the old opaque member, so it no longer compiles. It needs to use the current name so the project builds and dispersion updates keep working.

In frm_ProgettaNew, a saved structure that is used in the project's dispersions refreshes the dispersion table. This happens only when it is not a memo, not on the general archive and not a copy. The call is DISPERSIONI_AggiornaTabellaConStrutturaModificata, which receives oggettoDispersioni, the structure kind written as E_TIPO_STRUTTURA.Opaca, IDStruttura, and a flag for whether pStruttura.Tipo is "Vetro". Because the enum member is renamed, that reference breaks. The fix is a plain swap to E_TIPO_STRUTTURA.STRUTTURA_OPACA, with the guard conditions and the other arguments left as they are.

I won't keep an alias for the old name. Every caller across the project (frm_Progetta, ctrTabConfronta, ctrDispersioni and the printing class) moves to the new names together, and an alias would leave two spellings in circulation. The delete path in this same class also needs the new name. The numeric values probably stay the same, since grid column 16 and stored structures compare against them, but the enum definition still needs a look to confirm that. A build passing is the main check. A test should confirm that editing a structure used in the dispersions still updates its rows as opaque.